When several scripts are selected in the script manager and unloaded with Del, not all of them are unloaded under Mono. Their menu items and controls stay in the open windows and they stay listed. Unloading a multi-selection should remove every selected script's menus, controls and list entries, and the saved script list should match.

Today unload_Click walks the scripts ListBox from index 0 upward. For each selected entry it calls scripting.Unload with the matching path, removes the item and the path, then steps the index back with i-- so it stays on the next item. That logic depends on the selection of the items that shift down being kept when an earlier item is removed. Under Mono that probably does not hold: after RemoveAt the selection of the following items appears to be lost or shifted. Later selected scripts are then skipped, and their menus and tab controls stay behind. Iterating from the last index down to 0 avoids this, because removing an item only disturbs indices above the current one, which are already handled. The i-- then goes away. I'm adding a comment so nobody "simplifies" it back. Reading all selected indices up front would also work, but the reverse loop is the smaller change.

The test should load two scripts into a child window. One is FuelScaling, which adds a control to the first script tab page; the other is the ZenneNia tester. Select every list entry and invoke unload_Click. It should then assert that the "Scripts" menu is gone, the tab page has no controls, CSScript.Scripts is empty and the list box is empty. It also deletes the scripts.txt that SaveScriptsToFile writes.